The generated enum item and typed-argument classes for device combo lists still implement the combo member interface from the Components contract (Components.IStandardComboMember<T>). Generic selection-box code now expects IStandardComboMember<T> from HMI.Core.ContractGeneration. It cannot use these items or their typed arguments, so the device lists fall out of the shared combo path. Every affected class should target the ContractGeneration interface instead, keeping the same values, names, help texts and extra information. Imports that these files no longer need should go, so they stop depending on the HMI.CI and DeviceInfo plug-in contracts.

The file defines FrequencyOutASimulationValid_FormatInfo_Item<T>. It says it implements Components.IStandardComboMember<T>, where Components is an alias for Components.Contract, and it implements that interface's Value, Name, Help and ExtraInformation explicitly. Each explicit member converts a cached field through EnumFieldConverter, for example turning the int Value into T and the string Name into an ITextResource. FrequencyOutASimulationValid_FormatInfo_ItemTypedArgument<T> derives from ComboTypedArgument and also implements IComboTypedArgument<T, Components.IStandardComboMember<T>>. It exposes ValueAsCombo through base.ValueAsCombo and re-yields AllValues as the interface type.

The problem is the interface identity. Consumers that work with HMI.Core.ContractGeneration.IStandardComboMember<T> cannot treat these items as combo members, because an item that implements the Components.Contract interface does not implement the other one. The same goes for the typed argument's IComboTypedArgument parameterisation. The fix is to retarget both classes, and every explicit interface member name, to HMI.Core.ContractGeneration.IStandardComboMember<T>. The explicit implementations have to be renamed alongside the base list. If the base list is retargeted but an explicit member still names the old interface, it refers to an interface the class no longer lists, and the class will not compile.

I write the fully qualified name, HMI.Core.ContractGeneration.IStandardComboMember<T>, rather than adding a using for ContractGeneration and writing the short name. The file already has using HMI.Core, and keeps the Components alias. A bare IStandardComboMember could become ambiguous if another imported namespace ever exposes the same name. The qualified form also matches the sibling files, including the MFC400S pulse-output item files, which are to write it out in full as well. The alternative is to keep the Components.Contract interface and add an adapter, which would leave two combo member types in circulation. That only postpones the problem.

Once the old interface is gone, this file probably no longer needs using HMI.CI.Contract or using DeviceInfo.PlugIn.Contract, so I drop them. I should still check that no remaining type in the file, such as IArgument, ITextResourceManager or the NE107 types, actually came from those namespaces. The Components alias stays for now, since other code in the file may still use it. The behaviour of the members themselves does not change. The int-to-T conversion, the string-to-ITextResource wrapping, the null-tolerant toComboMember passed in by the caller, and the order of the re-yielded AllValues all stay the same.

The same edit has to happen in every generated file of this shape, for example the Gdc_04406_32_unit_Hz item and typed argument and the MFC400S PulseOutputASimReadOnly and PulseOutputASimfmtInfValid classes. Any factory or consumer that casts to, or asks for, IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>> also needs a look, because such code would stop matching these classes. The template or generator that emits these files probably needs the same update, or the old interface will come back on regeneration.

A test should build one of these typed arguments with a few items and cast it to IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>. It should check that ValueAsCombo returns the item that toComboMember selects, or null when nothing matches. It should also check that AllValues yields the same items in the original order. For a single item cast to the new interface, it should check that Value, Name, Help and ExtraInformation return the converted cached fields.